Under Mono, a control hosted in one of our tool strip items is never actually moved when the item changes tool strips. On Mono the item just ends up without its control, so the strip shows nothing there. The hosted control should be detached from the old strip and attached to the new one on Mono just as it is on .NET.

In OnParentChanged the item moves its hosted control between tool strips. It looks up the non-public RemoveInternal and AddInternal methods on the parent's Controls collection by reflection and invokes them. The control is removed only when the item is fully detached, with no owner and no new parent. It is added when there is a new parent. If reflection finds no such method, the code quietly does nothing, and that is the case on Mono, whose collection lacks these members. So the control stays on the old strip, or never reaches the new one.

I'll keep the reflective call as the first choice, because on .NET the internal methods presumably skip checks that the public path would apply. When the lookup returns null, I'll fall back to the public Controls.Remove and Controls.Add. That is the smallest change that keeps .NET behaviour as it is. A test should pin down that after the item is moved to another strip, the hosted control's parent is the new strip, and that after the item is fully detached, the old strip no longer holds it.